The loop that serializes each group's description into the outgoing buffer holds the clipped length in a variable called `num5`. The name says nothing about what it holds, so the block is harder to read and review. The variable should be renamed to say what it means, with the bytes written staying exactly the same.

For each entry in groupList, the loop takes the smaller of 0x18 and the length of GroupDesc. It writes that count as one byte, then writes that many bytes from HexUtil.GetBytes of the description. After that come the BCD SortIx, four bytes of GrCode and the BCD KISIMNo. The value is the clipped length of the group's name field, but `num5` hides that. Anyone reading the layout has to trace it back to work out that the prefix byte and the payload share the same length.

I only want to rename it to nameLength in the three places it is used. I am leaving the 0x18 cap alone and not pulling it into a named constant, to keep the change small. This is purely a rename, so the output must not change. A test should check that the serialized bytes are identical both for a description longer than 24 characters, which is clipped to 24 with a prefix byte of 0x18, and for a shorter one. Nothing outside this method should be affected.